The text-format level loader reads time, type, speed and track column from hardcoded field positions and ignores the column constants declared for that format. The column layout should live in one place, so that changing it cannot leave the loader silently reading the wrong fields.

The class declares column constants such as TIMECOLUMN and TYPECOLUMN for the comma-separated text format. The loop that splits each line on commas still indexes the array with literals: 0 for time, 1 for type, 3 for speed and 2 for TrackColumn. The doc comment even notes that LoadFromTextFile indexes the fields directly by number, so the layout is written down twice and the two copies can drift apart. I'll index with TIMECOLUMN, TYPECOLUMN, SPEEDCOLUMN and POSITIONCOLUMN, and drop the caveat from the comment, since it will no longer be true.

This is meant as a pure refactor, so I need to confirm that SPEEDCOLUMN is 3 and POSITIONCOLUMN is 2 before I switch over. If either differs, existing level files would load with speed and track column swapped or wrong. Nothing else changes: parsing, casts, and the levelInformation.Add(time, data) call stay as they are. A test should load a sample line whose four fields hold distinct values and check that each one lands in time, Type, Speed and TrackColumn.